Each test suite repeats the same setup and helpers. Match and weapon tests reset the engine, set the battle map and hook scenes by hand. Match tests, weapon tests and the NPC match keep their own copies of "the player's tank", "how many times an RPC was sent" and "step until a condition holds". The copies have already drifted apart: one counts sends and another only says whether a send happened. The shared test helper should provide all of these once, so every suite starts the game the same way and asks the same questions in the same form.

Today Scene.Fresh resets the engine and the Photon loopback and restores the game's statics to their launch values, and nothing more. MatchTests and WeaponTests each wrap it and then set NetworkManager.mapName and call Scenes.Hook themselves. NpcMatch.Start calls Scenes.Hook on its own. The player's vehicle is looked up through NetworkManager.Instance.currentVehicle in three places. MatchTests' Sent returns a bool from Any, while WeaponTests' Sent returns an int from Count and takes no target player.

I'll give Fresh an optional map argument and make it always call Scenes.Hook last, so loading a scene after a fresh start goes through the example's builder. NpcMatch.Start can then drop its own hook call. This probably relies on the NPC tests calling Scene.Fresh first, which I still need to check. Fresh sets the map only when the argument isn't null, so callers that don't pass one keep the restored launch value. I'll move Me, RunUntil and Sent into Scene. For Sent I'll keep the counting form with an optional target, because counting covers "was it sent" too: callers that only cared about presence can assert a count above zero, and WeaponTests can keep its exact Assert.Equal(1, ...) checks. Scene.Add can delegate to Scenes.Add so there's only one way to create objects.

Any MatchTests assertion that used the bool Sent has to become a count comparison, and those need checking one by one. The NpcTests callers switch to Scene.Me and Scene.RunUntil. A test should still pin down that repeated Fresh(Map) calls inside one test reset state and keep the map, and that the exact-count RPC assertions still hold.